Calling GetKeyUsage on a certificate whose key usage extension carries more than one flag, such as DigitalSignature together with KeyEncipherment, fails instead of returning the list of usages. It should return every usage, and still handle certificates with one usage or no key usage extension.

For the key usage extension, the current code takes KeyUsages.ToString() and splits it on Constants.commaSpaceCharArray, then runs Enum.Parse on each piece. With combined flags the string looks like "KeyEncipherment, DigitalSignature". If that array holds both the comma and the space, as its name suggests, the split leaves an empty string between them. Enum.Parse rejects that empty string, so any multi-flag certificate throws. Single-flag certificates never produce the gap, which is probably why this went unnoticed.

The comment in the code explicitly avoids Regex for speed when parsing many certificates. So I am keeping the split and passing StringSplitOptions.RemoveEmptyEntries rather than switching to Regex or a different parsing scheme. The test should cover three cases: two flags returned in the order the enum's string form lists them (KeyEncipherment, then DigitalSignature), a single KeyCertSign flag, and a certificate with no key usage extension, which should give an empty result.